The course field list in the Recruitment module registers its seventeen fields with last arguments written as arithmetic comparisons, such as 0 != 0 and 1 != 0, instead of plain boolean literals. Readers have to work out each expression to see which fields are flagged, and it is easy to misread which one differs. Please make these arguments read directly as true or false, in line with the same cleanup elsewhere in the HRM business classes. The registered fields, their order, their types and the values passed must stay exactly as they are, with AUTO_STT still the only field flagged true.

Today LoadFields builds a fresh list assigned to FieldCollection and adds seventeen entries through GARRERIAMain.FieldManager.GetFieldInfo. Each call passes TableName, a column name, a DbType and a final boolean. That boolean is written as an expression: 0 != 0 for every field except AUTO_STT, which gets 1 != 0. The comments above the calls already say this in words: the list is replaced rather than appended to, and AUTO_STT is the only field whose last argument evaluates to true. The code works. The problem is only that a reader has to evaluate each comparison to confirm what the comment claims.

The fix is to write each final argument as the literal it already evaluates to. Every 0 != 0 becomes false and the single 1 != 0 becomes true. Both comparisons are compile-time constants in C#, so the compiled result of each call is the same and the behaviour of the class does not change. I considered going further, for example pulling the flag into a named constant or adding a helper that registers the common false case. I am not doing that. The other LoadFields implementations being touched alongside this one, in the Training, OfficeManagement and TimeKeeping classes, all keep the same GetFieldInfo call shape and simply swap in literals. Matching that keeps the classes uniform. A helper would also hide the one field that differs, which is the thing the comment points out.

I want to be careful with the existing comments. The one on AUTO_STT says its last argument "evaluates to true" while every other field "passes false". After the edit that wording is still accurate, so the comments can stay. The comment about seventeen fields in a fixed order also still holds, because I am not adding, removing or reordering any call. The column names, the DbType values (Decimal for ID, AUTO_STT and the three PLAN_ ids, String for the rest) and TableName stay as they are. I will not touch anything else in the method.

There is one edge case to check. The easy mistake in a mechanical rewrite is flipping AUTO_STT to false along with everything else, or mistyping one of the sixteen false entries as true. I will check that exactly one entry carries true after the edit and that it is AUTO_STT. It is the second entry, right after ID. I am not giving the boolean a meaning here. Its role lives inside FieldManager.GetFieldInfo, and this change is not the place to reinterpret it.

Other files in the business layer use the same pattern, and some use different spellings of it, such as 1 == 0, 1 == 1, or string comparisons like "1" == "1". Those belong to their own classes. Any that remain after this sweep probably still need a look, but I will not widen this edit to include them.

A test should call LoadFields on this class and then check FieldCollection. It should have exactly seventeen entries, in the order ID, AUTO_STT, COURSE_NAME through PLAN_ID, each with the expected DbType. AUTO_STT should be the only entry whose flag is true. The test should also call LoadFields a second time and confirm the count is still seventeen, since the comment promises replacement rather than appending.